Writing or erasing a hotel key card with this lock driver can fail without the caller knowing. ZapiszKarte and KasujKarte only log the error and then return normally, so the front desk treats a card that never got encoded as good. Failures should reach the caller, the way they already do for device initialization and for the other lock driver.

Right now ZapiszKarte and KasujKarte each catch every exception, pass it to Logowanie.ZapiszDoLoguBiezacegoExceptionZWewnetrznymi, and fall through to the finally block. The methods then return as if they had succeeded. Inicjalizuj already logs and rethrows, and the other lock class throws ArgumentException when authorization or the write fails, so this class is the odd one out. The problem is the swallowing catch. I'll keep the logging and add a bare throw after it in both catch blocks. That keeps the original stack trace, and the finally cleanup still runs. Wrapping the error in a new exception type would change what callers have to catch, and I don't think that is needed here.

The doc comments change with the behaviour. Write and erase now say the error is logged and rethrown. Inicjalizuj's remark "unlike the card operations" becomes "unlike reading a card", because reading still needs checking. The other class's comment also loses its reference to this one. Callers of ZapiszKarte and KasujKarte probably need a look to see how they handle the new exceptions. A test should force the device call to fail and assert that the exception propagates, that it is logged, and that the finally cleanup still happens.